Four empty native placeholder structs in the std namespace have opaque names: NativeComparerEj, NativeComparerEl, NativeComparerEn and NativeComparerEs. These names say nothing about what the structs are. In the Module1 helpers they are only ever passed as the allocator argument for borehole records, base-layer attribute records, CaBuffer vectors, and double arrays. Anyone reading those helpers can't tell what each pointer is for. The structs should carry names that reflect the element type they allocate for, with no change in behaviour.

Each of these structs is an empty NativeCppClass with a single no-op ComparePointers taking two pointers of its own type. The "NativeComparer" prefix plus a letter suffix is misleading, because the real users in Module1 treat them as allocators. ConstructPairAt16 and ResetVector16 take the Ej one alongside CaBuffer pointers. ConstructBoreHoleAt pairs the El one with CMdlBoreHole. ConstructBaseLayAttAt pairs the En one with CBaseLayAttStru. DeallocateDoubles pairs the Es one with a double pointer. So I'll rename them DDotVectorAllocator, BoreHoleAllocator, BaseLayAttAllocator and DoubleAllocator. I'm keeping the attributes and the ComparePointers member exactly as they are, and only retyping its parameters to the new names. Renaming the method too is tempting, but nothing here needs it, so I'm leaving it to keep the change narrow.

Because this is a pure rename, the other half of the work is updating every signature that mentions the old names, starting with those five Module1 helpers. Other files, and the parts of this file I'm not touching (such as the structs between the El/En types and the Es one), may still refer to the old names. I need a full project search to confirm nothing stays behind. There's no runtime behaviour to test. The check is that the project builds cleanly with no remaining references to NativeComparerEj, El, En or Es, and that the helpers using these pointers behave the same as before.